The BFLx2 fiber-optic link processor no longer compiles against the current shared protocol and transport layer. It still uses the old names for parse errors, message groups, commands, response codes and event codes. It also calls the error and data list helpers with their old argument lists. It also has no constructor, so the unit cannot be created at all. I want it brought in line with the current protocol definitions so it builds, can be instantiated for a given device and model, and decodes and reports replies as it did before. Power-line antenna support should be exposed as well.

Right now the processor routes replies by `NETv21Msg.Group`, covering who/status, data, autostatus, power line and firmware. Error replies go to `OnErrorResponse` with two or three arguments and parse errors such as `NotHandled`, `PayloadSize` and `PayloadData`. All of these names are gone from the shared layer. The other processors being moved over at the same time use `Msg.ParseError.UNHANDLED_CMD`, `WRONG_PAYLOAD_SIZE` and `RAISED_EX`, and they always pass the third exception argument, with `null` where there is none. I will follow the same mapping here. An unhandled command becomes `UNHANDLED_CMD`, the `MsgPayloadSizeException` catch becomes `WRONG_PAYLOAD_SIZE`, and the general catch becomes `RAISED_EX`. That way error reporting stays consistent across devices.

The groups and commands map onto the new vocabulary. Who becomes `System`, with status, extended status, app version, error, event, config and serial aux. Data becomes `DataList`, AutoStatus becomes `Control`, PowerLine becomes `Plm`, and Firmware becomes `Bootloader`. The bootloader group now has four commands (read, erase, write, exec) instead of three. All four should reach `_upgrader.RxMsg` only while the upgrader is running, in both the normal and the error path. One oddity gets fixed along the way. The data-group error branch currently keys on the power-line forward command, and the natural match is `DataList_Data`, which is what the parameter-tagging code inside it expects. The PLM error branch now checks `NetMsg.RespCode.NET_ERROR`.

Two mappings change meaning slightly and need care. First, the event that triggers `BrowseMain(false)` becomes `Events.Code.PWR_ON`. The inline comment still talks about a ReinitMain event, so I should probably reword it. Second, the accept-without-decoding case in the control group becomes `Control_Save`, so that comment must say save replies, not periodic status pushes. The `DataList` helpers `GetParameterFromPayload`, `Ver_SetFromPayload` and `Data_SetFromPayload` now take an explicit offset, and every call here starts at 0.

`_sender` is typed as the base sender and lacks the NETv2.1 read/write methods. I could shadow it with a typed property, as the MPR50Ifb processor does. For now I will cast to `NetV21CmdSender` at each call. `SendCmd_ReadStatus` and `SendCmd_ReadStatusExt` now take a priority, and I pass `CommMgr.TxPriorityLevel.Medium`. A bare `Log` is probably ambiguous once the new namespaces are in scope, so I alias it to `Norberio.Common.Log` the way MRK980 and MTP60 do.

The constructor passes addresses 0, 1 and 2 (main board plus the two optical channels), the NETv2.1 protocol and little endianness. It creates the state objects and the upgrader, then loads the data list. If the user domain exists, it copies the MISC, BT and LORA_RMT groups into `UserParameters`, skipping ids already present, because those groups belong to the main board and not to a channel. If MAC_ADDR is among them, it hooks `MacAddr_PropertyChanged`. I also add `IsPowerLineSupported`, meant for the TX role, and `NetDeviceList`, which flattens `PowerLineDevices` into a list of `WDevice`. Where `IsPowerLineSupported` gets set still needs a look, probably in the version or config handling.

A test should construct the processor with a data list and check that `UserParameters` holds exactly the three main-board groups. It should check that changing MAC_ADDR fires the handler. It should check that an unknown command yields `UNHANDLED_CMD` with a null exception, that a DataList_Data error with at least 4 bytes carries the parameter name, and that bootloader replies are dropped when the upgrader is idle. It should also check that PWR_ON causes a main browse.